In the Devil deck-setup window, the card sort box gives the wrong order for almost every entry. The entry labelled "HP: high to low" does not put the highest-HP card first, and most other entries sort by a different stat or in the other direction from what their labels say. Each entry should sort exactly as its label reads, matching the Arena King configure-card window. Players rely on these sorts to build decks.

When m_bIsEditCards is set, DevilSetCardRune fills the sort group by pairing label keys with Common.UICardSortType values. The pairing does not match what the keys say. "cardArrange_1" is tied to OrderByAttackUp and "cardArrange_3" to OrderByGetTime. The fifth entry, "cardArrange_8_5", which reads "HP: high to low", is tied to OrderByHpUp. The Arena King window is getting the correct pairing: _1 for get time, _6 and _7 for attack up and down, _8 and _8_5 for HP, _9 and _10 for cost, and _2 and _3 for level. I will use that same pairing here. I will keep the keys in their current order and only change the value paired with each one. The labels are shared text, so fixing the values keeps the two windows consistent. Changing the label text would break the other window.

setSelectElement still highlights the entry whose value equals m_eUICardSortType. After the fix, a remembered sort type highlights the entry whose label actually describes it. The sort code that consumes these values, including the up/down walk direction over the sorted list, also needs to agree with the labels. The star expedition window's walk is being flipped for that reason, and this window's walk probably needs the same check. The branch used when not editing cards also still needs a look. A test should open btn_sort, pick the fifth entry, and confirm that no message box appears. It should then check that the highest-HP card (Elder Treant) comes first and that Forest Archer comes after it.